Two import problems need fixing. A field with a formula and a format but no column comes through unformatted. When a sheet's data does not start in cell A1, the last rows and columns are silently dropped. Both should come through complete and correctly formatted.

The format step runs only when `campo.Format` is set and the field has a column (`conColumna`) or is a `combinado`. The comment above it already says that without a column the FORMAT is read from the formula value. But a field that has only `campo.Formul` never enters the block, so its format is skipped. I will add a non-empty `Formul` as a third way in. A field with a format but no column and no formula still skips, which is right, because there is nothing to format. I still need to check that the branch inside the block formats the formula result and does not re-read an empty cell for this case. A test should cover a formula-only field that has a format.

For reading the sheet, `filas` and `cols` come from `Dimension.Rows` and `Dimension.Columns`. Those are counts across the used range, not end positions. The loop starts at 1, so a sheet whose used range begins at row 3 or column C stops short and loses its last rows or columns. Switching to `End.Row` and `End.Column` makes the loop reach the true last cell. Any leading empty rows and columns are then read as empty, which is probably harmless. A test should use a sheet offset from A1 and check that the final row and column are read.